The hierarchy selector's Level class implements the library's own Comparable interface but not System.IComparable. Because of that, standard .NET sorting and comparison code cannot order Level objects the way it can for other comparable types in the codebase. Level should also be usable as a System.IComparable. The file's using directives also need tidying so that EventTypes resolves unambiguously and unused imports are gone.

Today Level derives from EventSource and implements ILevelInternal, ILevel, pritatix.lang Comparable and IObjectProviderAccess. Framework code that expects System.IComparable, such as Array.Sort or sorted collections, can't use it. Several sibling classes are getting the same treatment: QvDrillOperation, the message Level, the table-design tuples, RsDataCellBase and AbstractMokuVariable. So I'll add IComparable to the base list here too, so that all these Comparable types work the same way. I'm not writing a separate CompareTo. My assumption is that the existing Comparable implementation, probably a compareTo taking an object, can satisfy or be bridged to IComparable. I still need to check that it compiles with the right casing and signature, and add an explicit bridge if it doesn't.

I'll also drop the unused using for the application base collections namespace. Since several imported namespaces may expose a type named EventTypes, I'll add an alias that points EventTypes at the dataaccess base constants, as QvDrillOperation does, so references stay unambiguous. A test should sort a mixed array of Level instances through the non-generic IComparable path. It should confirm the order matches what the Comparable compareTo gives, and that comparing a Level to null or to a foreign type behaves the same way it already does.